The add-command image in the archive tree's view model is chosen by checking for a SolidColorBrush resource type. Image sets meant to be drawn as vector drawings should go through the drawing resolver, and the check should say that plainly.

The getter reads the node description's ImageSet. When its ResourceType is SolidColorBrush, it resolves AddCommandImage through m_resourceResolver.GetDrawingImage. Any other type goes to the localization dispatcher and is loaded as an image. Calling drawing resources "SolidColorBrush" is misleading. The ResourceType enum in the BL interfaces namespace now has None, Application, ApplicationMdiSymbolBar, Theme and Drawing, so the old member is probably gone or being renamed. I'll switch the comparison to ResourceType.Drawing and fix the comment. The resolver call and the fallback branch stay as they are.

Other places probably still compare against SolidColorBrush and need a look. That likely includes consumers of IStaticTextCmnd.ImageResourceType, SearchCommandImageResourceType, and anything that builds image sets. Configuration or serialized values that store the type by name or by ordinal also need checking, because reordering the members can silently remap stored values. A test should show that a Drawing image set calls GetDrawingImage with AddCommandImage, and that other types such as Theme and None still take the dispatcher path.